Module-right checks in the client compare the result of `CurrentUser.HasModule` against many different things: `Tri.True`, `Access.GRANTED`, `EPermission.ePSet`, `eHasModule.HASMODULE`, `(int)EModuleRight.ModuleRight`, `true`, or nothing at all. This scatter is confusing and may not match what `HasModule` actually returns. Every call site, the catalog dialog's tab visibility included, should test one consistent "granted" result.

In the catalog dialog, `TPC_Manage` is visible when any of `AttributkatalogVerwaltung`, `WerteListenkatalogVerwaltung` or `TabellenkatalogVerwaltung` compares equal to `Tri.True`. `TPC_Parameter` follows `KatalogParameterVerwaltung` the same way. Elsewhere the same `HasModule` result is compared against `Access.GRANTED`, `EPermission.ePSet`, `KndVerwFunctions.eHasModule.HASMODULE`, `(int)EModuleRight.ModuleRight` and `true`, or used bare as a bool. One method cannot really fit all of those, so I am settling on a single contract: an integer where 1 means granted. I will use the literal 1 everywhere rather than pick one of the competing enums. Choosing an enum would keep tying call sites to types whose meanings differ.

The tab logic itself stays as it is. Manage still needs any one of the three rights, Parameter needs its single right, and anything other than granted keeps a tab hidden. The comment saying a tab stays hidden unless its right is "True" probably wants rewording to match. The `Load_Syn` guard mixes `||` and `&&`, so I keep its grouping exactly as it is while swapping `!= true` for `!= 1`.

I still need to check every other `HasModule` caller and confirm what the method returns for a granted right. A test should show each tab visible only when its right returns 1, and hidden for 0 or any other value.